The overall depth (along z) and width (along y) on section properties sit behind the cryptic public fields dgx and dgy. Users reading stress calculations or copying tapered I and tee sections cannot tell what they mean. They should carry readable names matching their documented meaning.

The base profile class declares public doubles dgx and dgy, documented as overall depth along z and width along y. Every profile's computeAttributes fills them, for example dgx = h and dgy = b for rectangles and I shapes, and dgx = dgy = d for round sections. The outline-based code sets them from bounding-box Z and Y extents. The stress cache divides them by two for the bending terms, and getDepth returns dgx. The names say nothing about this meaning, so I am renaming the fields to Depth and Width. Keeping the old fields alongside as aliases would leave two sources of truth.

Because the fields are public, every reader and writer must follow the rename. That includes the copy constructor, the pair and outline setters, and PageCache. It also includes this copy path that rebuilds StructTapIProperties from stip.Depth and StructTapTeeProperties from sttp.Depth and sttp.Width. The tee copy passes sttp.Width as its second dimension, which was sttp.dgy before, so it changes no values.

The tapered I doc comment also mentions dgx and needs updating. Other callers across the project still need a search. A test should check that a copied tapered I or tee keeps the same depth and width.